In the product query views, a response from an older query can arrive after a newer one has been sent. It then overwrites the lists and resets the loading and query-button flags. Only the latest query's results and state changes should count.

Today the query method sets IsLoadedOfCode to true and IsQueryButtonEnabled to false. It then sends the request through the command manager with a callback. When the callback runs, it fills the lists, moves the cursor and restores the flags, whichever request it belongs to. The comments say the disabled button keeps a second query from starting, but other paths probably call the same method, such as a change of account or the More button. So two requests can be in flight at once. If the older response comes back last, it wins and clears the loading state too early.

I'll keep a per-view counter. Each query takes its own number. The callback returns at once if a newer query has started since. That is simpler than trying to cancel requests on the command side. The catch path still restores the flags directly. The same guard is needed in every sibling view model. A test should fire two queries, finish the first one last, and check that the lists and flags reflect only the second.